The first parameter of `Ad_Manager.Show_Ad` is called `force_show`. That name does not match what callers mean when they pass it: they are saying whether the ad is a closeable one. The name should say that, so call sites read correctly, with no change in behaviour.

Today `Show_Ad` only does its cooldown check when `Game_Timer.Has_Update_Time` is set. It takes the time since `Game_Data.Ins().Last_Ad_Show_Time`. If 180 seconds or more have passed, it records the new show time. Otherwise, when the flag is false, it calls `Show_CD_Float` with the elapsed seconds and returns early. So the flag only decides whether a request inside the cooldown window is turned away. The name `force_show` hides what the flag stands for, which is whether the ad is closeable. I am renaming it to `is_closeable` and leaving the logic alone. Inverting or restructuring the condition would be a behaviour change that nobody has asked for.

Callers that pass the argument by position are not affected. Any call site that uses the named form `force_show:` would stop compiling, so I still need to search the project for that. A test should fix the current behaviour in place. Inside the 180-second window, false shows the cooldown float and returns. True carries on. Past the window, `Last_Ad_Show_Time` is updated.